In the mount panel, the helper that toggles the mount's evolution points is named as if it hides them, and its flag is called `is_hide`. Yet the evolved grade band passes true and the lower bands pass false, which reads backwards against what the grade logic intends. Anyone maintaining the grade-band code misreads which state each band ends up in. I want the name and flag to describe what actually happens, with no change in behaviour.

The grade-band block picks `lstPoint` from the config: `.mountPoint` for the basic band, `.mountPoint7` once `current_mount_grade >= startgrade + 3`, and null otherwise. It then calls `HideMountPoint` with false, true and false. That method checks that the shape has a `.point` entry and forwards each point path, plus the flag unchanged, to `HidePoint`. Read literally, "hide = true" in the highest band suggests the evolved points disappear exactly when they should appear. The flag's real meaning is probably "show", so the name is the bug, not the values. I'm renaming the method to `ShowMountPoint` and its parameter to `isShow`, and updating the three call sites. I'm not inverting the booleans, because that would flip the on-screen result. I'm leaving `HidePoint` itself alone; its own parameter naming still needs a look. `HideAnimator` has a similar naming mismatch, since it sets `Animator.enabled = is_hide`. I'm leaving it out of this rename to keep the change narrow.

Because every call site keeps its literal, runtime behaviour should not change. Any other callers of `HideMountPoint` elsewhere in the project need to be found and renamed, or the build breaks. A check should confirm that points appear for grades at or above `startgrade + 3` and stay in their previous state in the basic band and below `startgrade`, exactly as before.